The Ixxat gateway parser mishandles bad input. When a frame line carries an unreadable hex field, it opens a message box on the receive thread and carries on with a wrong value. Frame headers are also looked for across the whole buffer rather than the current line, so a later line can steer how an earlier one is handled. Each fault should instead reach callers as a protocol error, naming the bad text. The offending line should be dropped, and later good frames should still arrive, in order.

Right now, once a line terminator is found, `extractStdCan` searches the whole buffer for `anyDataFrameHeader` and `stdDataFrameHeader`. It then relies on comparing `dataPos` against `end` to tell whether the header belongs to the first line. A header sitting on a later line still sends the first line into the data-frame branch. I want each pass to see one line only. Passing `0, end` to both `IndexOf` calls does that, and anything after the terminator waits for the next pass. The existing `dataPos < end` check then becomes redundant but harmless.

The two catch blocks around hex parsing, for the identifier in `rxStrParts[2]` and each data byte in `rxStrParts[3 + i]`, show a `MessageBox` and write to the console. Parsing then continues with whatever value was left. That blocks an unattended receive thread and hides the fault from the API. I will throw `CanTransportProtocolException` with `strings.IxxatBadHex` and the offending token, which means adding that resource string. Before throwing, I remove through `end + 2`. Otherwise the same line would be parsed and thrown again on every pass. The Horch parser gets the same treatment, and whether the caller routes these exceptions to `RxError` and keeps the loop alive still needs a look.

In the read method, the first `extractStdCan` call's result is not stored in `res` today. So a frame already buffered by an earlier read probably returns with `res` still at its initial value. I will assign it there. A test should feed text in chunks: a bad identifier, a bad data byte, junk before an unsupported frame type, and an error line. It should assert that each fault arrives in turn as `CanTransportProtocolException` containing the bad text, and that a trailing 0x181 frame with data 05 still arrives.